The agent class that picks job regions keeps the five regional wages in a field named `c`. The name says nothing about what it holds, so anyone reading the decision-request code or the observation code has to trace it back to `GetJobWages` to understand it. Please give this array a descriptive name everywhere it is used. Behaviour must not change. The same five values, in the same order and with the same scaling, should still reach the observation vector, so existing trained models and any comparisons between runs stay valid.

The agent keeps a private five-element float array called `c`. I say private because the declaration has no access modifier. The array is filled in two nearly identical blocks. One runs in ML mode. The other runs outside it, and that one also checks that `gameManager.GetRound()` has not passed `GetMaxTurn()`. Each block first loads the raw wages for regions 1 to 5 from `marketPriceClass.GetJobWages`. It then scans them to find `max`, `min` and `max_id`, and finally overwrites each slot with that region's wage minus `min`, divided by `max`. `CollectObservations` then pushes `c[0]` through `c[4]` into the sensor before the region flags. The array is read in three places, and in none of them does the name give any hint of its meaning.

Nothing is broken. The problem is readability. A one-letter field shared between the decision trigger and the observation method forces a reader to jump around the file to learn that it is wage data. I am renaming it to `wages`. The array holds raw wages during the min/max scan and normalized wages once `RequestDecision` is called, and `wages` fits both stages. A name like `normalizedWages` would be wrong during the scan. Splitting it into two arrays would be a structural change, not a rename.

I considered going further while I am in this code. The two blocks are copy-pasted and could share a helper. The normalization calls `GetJobWages` a second time when it could reuse the raw values it already stored. I am keeping this to a pure rename. A reviewer can check a rename line by line for equivalence, and the task asks that behaviour stay identical. Folding in a refactor would make it harder to confirm that the observation values are unchanged. The same goes for the comment noting that the divisor is `max`, not `max - min`, and for the `<=` tie-break that sends `max_id` to the later region. Whether either should change is a separate question, and I am not changing any arithmetic or comparison here.

Some edge cases need care. The field has no serialization attribute in front of it and is not public, so Unity will not have stored values under the old name in scenes or prefabs. I still need to confirm that nothing in the class refers to it by string, for example through reflection or an inspector helper. Every occurrence must change together: the declaration, the raw loads, the `max`/`min` initialisation, both comparisons and assignments inside the loop in both blocks, the five normalization assignments in both blocks, and the five `AddObservation` calls. If one is missed, it will fail to compile, which is reassuring. A shadowing local named `wages` elsewhere in the class is the one thing that would silently change meaning, so I will search for it.

Since the field is private, no other file should need to change. I will still grep the project for `AgentUnit` and confirm that no partial class declaration or subclass reaches into it. The surrounding fields (`count`, `sumReward`, `win`, `lose`, `max`, and the rest) keep their names.

A test should pin down that, for a fixed set of five wages, the agent sends the same five observation values in the same slot order both before and after the rename, and that `max_id` is unchanged. Using distinct wages such as 10, 20, 30, 40 and 50, plus a tied case, would cover both the scaling and the tie-break, so any accidental semantic change shows up immediately.